SkillControllerDescData is a plain class that only holds integer fields for the skill's state machines. It cannot sit on a skill prefab or point at real PlayMaker FSMs. The skill controller needs to find its action, positioning, hit, main, attribute and effect state machines directly from the prefab at initialization.

Right now SkillControllerDescData is a bare class with six Int32 fields: mFsmActionControllerRef, mFsmCharacterPositionControllerRef, mFsmHitEventHandlerRef, mFsmMainControllerRef, mFsmSkillAttributeHandlerRef and mFsmSkillEffectHandlerRef. It isn't a component, so it can't be attached to a prefab. An integer also can't be dragged onto an FSM in the inspector. Whatever the ints are meant to index into would need a separate lookup anyway. I'll make the class a MonoBehaviour and type each field as PlayMakerFSM, so designers wire the state machines directly on the skill prefab. I'll add a short summary comment saying the skill controller reads them during initialization.

I'm keeping the field names so existing references still compile against the name. Any code that treated these as integers, or built the object with new, probably breaks and needs a look. The controller's init also needs a look to confirm it fetches this component via GetComponent. It should handle a slot left unassigned (null). A test should check that a prefab carrying the component exposes the assigned FSMs.